The project no longer compiles: the coping box in the banking wall passes a shade value under a parameter name that `Shapes.Box` does not accept. The call needs to build again, with the coping's look unchanged, so the level art can be generated.

In `Banking`, the coping piece goes through `Shapes.Box` with the centre `kc`, the X/Y/Z frame, three half-extents and a named `drift: 0.6f`. The compiler rejects that name. Other callers show the real parameter. The new `Footing` part passes its shade positionally right after the extents, and the crate in `Decor` does the same with `.52f` next to `rng:` and `tv:`. So the slot after the extents is probably the surface tone, and it is named `tone`. The same mismatch shows up elsewhere, with `glow:` versus `mat:`, `Facer:`/`Jitter:` versus `up:`/`tv:`, and `level:`/`flatten:` versus `sub:`/`squash:`. Stale names seem to be spread across many call sites.

I'll rename `drift:` to `tone:` and keep the value at 0.6. A positional argument would also compile, but the call already has many bare floats, and the name makes clear which one is the shade. The coping's extents and dig-in offsets stay as they are. The check is that the whole project builds and the coping renders with the same shade as before.